Several of the hex helpers in the encoding utility class give wrong answers. HexToASCII returns the hex text itself instead of the characters it spells. HexstrToAscii ignores the encoding it is given. IsHexadecimal accepts strings that only end in hex digits. GetFixLengthByte161 corrupts lowercase digits. These helpers should decode correctly, and tests should cover them along with the integer and float range checks.

HexToASCII turns the padded hex string into chars, ASCII-encodes them and decodes them back, so "4142" comes back as "4142". I will parse each pair of digits with Convert.ToByte in base 16 into a buffer half the length, then decode that buffer as ASCII. HexstrToAscii already parses pairs into vBytes, but it then calls Encoding.Default and never uses its encode argument, so I will pass the bytes to encode instead. IsHexadecimal's pattern has a $ but no ^, so "xyz41" matches; anchoring both ends fixes it. GetFixLengthByte161 looks each char up with IndexOf in an uppercase-only table, and a lowercase digit yields -1. Upper-casing the input is simpler than doubling the table. The space-separated converter should return "" when strToToHexByte gives null rather than go on with a null array. The doc comments need updating to match.

The tests should check that "4142" decodes to "AB" and that "4100" under Encoding.Unicode gives "A". They should cover one IsHexadecimal case that passes and one with a non-hex prefix that fails, and check that "ab0c" gives bytes AB 0C. For FigIntData and FigSingleData, they should assert one value inside the range and one above the upper limit.